Two defects in SimTest. The three-phase power factor is rounded to a whole number, while the per-phase factors keep 2 decimal places, so the combined value reads as 0 or 1 and is useless. Cloning a SimTest also changes the original, because the copy's phasors end up written into the source's storage. The three-phase factor should have the same 2-place precision as the per-phase ones, and a clone should be fully independent of its source.

The per-phase factors come from Math.Round(CalcPF(...), 2), but _PF3Ph is computed as Math.Round(CalcPF(Ptot, Qtot)) with no digit count. That rounds to the nearest integer, so any realistic power factor collapses to 0 or 1. The fix is to pass 2 for the digit count, matching the per-phase values. A test should check a case where the per-phase factors are something like 0.87 and assert that the three-phase value has the same 2-place precision and is not an integer.

Clone uses MemberwiseClone, which copies the reference to _phasors, so the loop calling result.SetPhasor with cloned phasors writes into the source's dictionary. The source then silently holds the clones. I also need to check that other reference fields, such as _previous, are meant to be shared. I will give the clone its own dictionary, a new Dictionary built from _phasors, before the loop. To allow that assignment, _phasors can no longer be readonly. Entries outside MainPhasorTypes stay shared by reference in the new dictionary, which is probably fine if those are derived values, but it needs a look. A test should clone an instance, change one of the clone's phasors, and assert that the source's phasor objects and values are unchanged.